The simulated sensor cannot take part in pixel calibration. Neither the calibration routine nor the production-test-library path can run against it, so neither has a test or an example. The simulator should carry a pixel calibration profile that it matches best, so that both calibration paths can be tested and demonstrated without hardware.

SimulatedSensorApi is built today with a parameterless constructor and only FingerContrast set. It has no notion of which FpcPixelCalibrationProfile suits it, so nothing can check that PixelCalibration.RunPixelCalibration or ProdTestLibPixelCalibration.GetBestPerformingCalibrationProfile picks the right one. I am giving the simulator a required constructor argument, the profile it matches, and probably a readable AppliedProfile. Making the argument required rather than optional keeps every call site explicit about what it simulates, so no hidden default can mask a wrong choice. The cost is that every existing construction breaks. In this exposure-control test file, both cases need updating and need the SensorApiNet.Enums import. I use Profile5 there, the same profile the new pixel-calibration tests use. The example program probably needs updating the same way, and I need to check any other call sites.

The exposure tests should behave the same, since only the constructor changes and FingerContrast is still set. The new tests should pin down three things. RunPixelCalibration should apply the simulator's matching profile. The production-test-library path should return that profile for a known product type. For an unknown product type it should log exactly one error and fall back to Profile4.